Every caller of BuildFullXmlMessage passes a boolean as its fifth argument, but each file names it differently: thisGenerateNamespaces here, and elsewhere NeedFullXmlMessage, thisAddUserPass, insertSoapAction or thisContentNeedsCDATA. None of these names says what the flag does, and some point to unrelated ideas such as namespaces, credentials or CDATA. Anyone reading the two FetchBooking methods could easily misread what false means. The flag should have one accurate name at every call site, so the hand-built OperaCloud request is easy to follow and safe to change. Request output must stay exactly as it is.

Both FetchBooking methods in this file set a local bool, thisGenerateNamespaces, to false. They pass it to BuildFullXmlMessage along with the serialized header and body and two node names, "FetchBookingRequest" and "QueryDateRange". The result becomes RawRequest and is posted with a SOAPAction built from the class name and "FetchBooking". The flag's name suggests namespace generation. Comparing callers points to another meaning: the Availability caller is the one that sets it true, and it passes "LovRequest" and "LovQuery2" as the outer and next node names. So the flag most likely controls whether the outermost request node is stripped when the body is wrapped. I should still check this against BuildFullXmlMessage's body before I commit to the name.

I am renaming the local to removeOuterRequestNode in both methods here, and giving it the same name in the Availability, name, email and guest card callers. Other options are changing the method's signature, replacing the bool with an enum, or renaming the node-name locals (thisRequestType and thisRequestPeriod are odd names too). Any of those would touch every caller and widen the change. A local rename cannot alter behaviour, because the value passed stays false in both methods here and true in Availability. Whether BuildFullXmlMessage's own parameter name matches needs a look. If it doesn't, I should align it so the declaration reads the same as its callers.

Because nothing changes at runtime, the main check is that the project builds and no caller is missed. A useful test would capture RawRequest for a FetchBooking call and for an Availability call and assert it matches a stored expected envelope. That fixes the false and true paths of the flag, so later edits to BuildFullXmlMessage cannot quietly change either.